Many test classes in the configurator test suite open the main window the same way: construct a MainForm and show it so its Load fills the tables. One class already has a private helper for this, and the rest repeat the two lines by hand. I want one shared way to do it, used everywhere.

Right now every other test that needs the main window writes `new MainForm()` followed by `form.Show()`. That includes the two console-scan tests here, and tests in several sibling classes, among them the one whose `OpenConsoles` helper does the same before clicking `toolStripButtonPultView`. One class keeps a private `Open()` that does exactly this, but nobody else can reach it. The `Show` call matters because the form's Load is what populates `dsData1`. A test that forgets it would see empty tables, so this is worth having in one place.

I'll move `Open()` onto the shared helper class that already holds `ConsoleFile`, `Get` and `Call`, make it public static with a comment saying why it shows the form, and delete the private copy. Then I'll switch each hand-written pair over to `Open()`. The tests already call the shared helpers unqualified, so `Open()` should resolve the same way, probably through the same static import or base class. It's worth confirming that. Behaviour doesn't change, so the existing tests passing unchanged is the check.